The daytime client's metaclass refers to its parent metaclass and overrides the factory methods through unreadable hash-style names. Nobody can tell from the code what those members are. They should carry meaningful names, consistent with the sibling client classes, so the metaclass code is readable and maintainable.

Today MetaTIdDayTime sets FClassParent from MetaTIdTCPClientCustom.__nb235c1e93c71e7796b98d39c. It overrides two factories named __n44d8890f883820620ec58307: one with no arguments that returns a new unowned TIdDayTime, and one that takes an AOwner Component and returns a TIdDayTime owned by it. The names say nothing about their purpose. In sibling metaclasses the shared singleton field is already named Instance, which makes it probably the same member as the opaque parent reference. The factories plainly act as Create.

These names come from base classes, so I cannot rename them in this file alone. Whatever declares the parent's singleton and the virtual factory methods has to be renamed too. So does every other metaclass that overrides them: Echo, LPR, Ident, SNPP, the exception metaclasses, and the RFC reply error factory, which becomes CreateError. Bodies stay untouched. A build check should confirm that each override still binds to its base virtual. A test should pin down that Create() yields an unowned TIdDayTime, that Create(AOwner) yields one owned by AOwner, and that ClassParent resolves to the TCP client custom metaclass.